The conversation authoring tools break when a conversation has no hubs yet. Opening the dialogue author, or picking such a conversation in the conversation selector, fails instead of just showing empty hub and entry-hub lists. One existing check on the current conversation also has its null test the wrong way round, so the code it guards never runs usefully. Separately, paraphrase text typed for a wheel spoke is only saved when that spoke's checkbox is ticked, so edits can silently vanish. Authors need to start new conversations and keep what they type.

Several places assume a conversation always has at least one hub. DialogAuthor_Load takes ConversationHubs[0]. The SelectConvoBox handler sets CurrentConversationHub to ConversationHubs[0] whenever the list is not null, but an empty list is not null. The block that looks up the current hub's id checks only that CurrentConversation and CurrentConversationHub exist, so a hub left over from the previous conversation can be used against one that has none. For the load I use FirstOrDefault, so CurrentHub is simply null when there are no hubs. In the selector and the hub-id block I add a Count() != 0 guard next to the null checks that are already there. An empty conversation then leaves the hub lists empty and does not throw. What PopulatePropertyFields does with a null CurrentHub still needs a look.

The entry-hub block tests CurrentConversation == null and then reads CurrentConversation.ConvoEntryHub. When there is no conversation that throws, and when there is one it never runs. The intent is clearly != null, so I flip the test and leave the rest of the block as it is.

For the paraphrase, the save already requires hubItemReference.WheelLocation != WheelLocation.None, which ties the text to a real spoke. Adding checkBoxReference.Checked means typing into a spoke whose box is unticked changes nothing on disk. I drop that extra condition so the text is saved whenever it maps to a spoke. Whether an unticked spoke should still show up in play is decided elsewhere and is left as it is.

The tests should add a conversation called "Empty" that has no hubs. Selecting it in the conversation author should leave EntryHubSelectBox empty, and selecting it in the sub-logic dialog should leave HubSelectBox empty. The existing dialogue flow should keep saving hub text and logic as before.